When a wall's two end points coincide, building its solid geometry leaves the previous solid and visualization node in place. Reading the wall's solid property then returns that stale solid, or throws when Solids is empty. A zero-length wall should end up with no solid, and the property should return null.

Right now ConstructSolidGeometry checks Util.NearZero on the distance between centerLine.p1 and centerLine.p2 before anything else, and returns at once. That early exit skips DisposeVisualizationObject and ClearSolidGeometry. So if a wall had a valid length and is then edited down to zero, Solids still holds the old solid and the old visualization node stays around. The solid property getter only rebuilds when Solids is null or empty, so it hands back that stale Solids[0]. If the wall never had length, Solids stays empty after the rebuild attempt, and indexing it throws.

My fix is to move the zero-length check so it runs after the dispose and clear steps. A degenerate wall then always ends with an empty Solids. The getter returns Solids[0] only when Count is greater than zero, and null otherwise. I'd rather return null than keep the throw, because a zero-length wall is a normal state while editing. Callers of the getter probably assume it never returns null, and each of them still needs a look. One test should build a wall, collapse it to zero length, rebuild it, and check that Solids is empty and the property returns null. Another should create a fresh zero-length wall and check that reading the property returns null instead of throwing.